When a font cut is asked for at a weight that has no cut files on disk, the fallback in FlexFonts gives up and returns the exact name even though it does not exist. It only ever looks among files of the same weight. The lookup should fall back to the nearest weight that does have cuts, and within that weight take the closest size, so rendering never asks for a missing file.

Right now Nearest builds the exact cut name and returns it when the file exists or when the font directory is absent. Otherwise it globs only "flex-{weight}-*.ttf", parses the size from the remainder of the stem and keeps the closest size. If that weight has no files at all, the loop never runs, and best stays as the missing key. That is the failure. Widening the glob to "flex-*.ttf" and parsing both fields fixes it. I split the stem on '-' and require exactly three parts, an integer weight and a float size, both parsed with the invariant culture. Anything else is skipped, so stray files cannot break the lookup.

For ranking I use a lexicographic pair: weight distance first, then size distance. I considered a single combined distance, but weight and size are in different units, and any scale I picked for mixing them would be arbitrary. A same-weight cut should always win over a closer size at another weight. Ties on both deltas keep the first file found, because the comparison is strict. When the weights tie, size still decides. I'll document this in a summary comment.

Tests should check three things: an exact hit is still returned; a weight with no cuts borrows the nearest weight's closest size; and malformed names are ignored.